The touch manager is hard to read and easy to break. Its public rotation property is misspelled as "AnglarDiff", and callers in the camera code have to use that typo. The two-finger touch limit is written as a bare 2 in several places, even though the class already has a constant for it. If that limit changes, the arrays, loops and early-exit index will quietly fall out of step. I want the spelling fixed everywhere it is used, and the touch count to come from a single place, with no change in how touch or camera rotation behaves.

The manager sizes both `state` and `m_deltaTouch` with a literal 2. It loops over them with `i < 2` in `Start`. When the first finger lifts during the release handling, it ends the loop by assigning `i = 2`. `TOUCH_MAX` is already declared as a public const equal to 2, so these are the same number written twice. I'll replace each literal with `TOUCH_MAX`, and the Japanese comment about ending the loop should name the constant as well. The camera manager's two-pass loop over touches also runs `i < 2`. Switching it to `TouchMgr.TOUCH_MAX` keeps it tied to the array it indexes. Its roll check still assumes exactly two fingers, so it will need another look if the limit is ever raised.

The misspelling affects both the backing field `m_anglarDiff` and the public static property `AnglarDiff`. Renaming the field is private, but the property is public, so every reader has to move with it. In the camera manager that means the three `transform.Rotate(0, 0, TouchMgr.AnglarDiff, Space.Self)` calls and the comment above one of them. Other references, such as editor scripts or scene code, probably don't exist, but a project-wide search for "AnglarDiff" should confirm that before I rely on it. I'm renaming outright rather than keeping an obsolete alias, because this is game code and nothing outside the project consumes it.

While I'm here, `GetTouchX` and `GetTouchY` copy `state[0].Value` into a temporary just to read one field. Reading `.pos.x` or `.pos.y` directly does the same thing. It still throws if slot 0 is null, exactly as before, so callers' guards stay relevant. A test should check that with two touches and a twist, `AngularDiff` reports the same degrees as before. It should also check that lifting finger 0 still promotes the second touch into slot 0 and ends the loop, and that the camera's roll still fires only on the second finger's move.